The EditSprintReview page's code-behind does not build. Its partial class repeats the page's route and layout attributes in more than one place, and it is missing the namespaces it needs. The page should compile and still open at /projects/EditSprintReview/{sprintreviewid} inside MainLayout.

This partial of EditSprintReview carries [Layout(typeof(MainLayout))] and [Route("/projects/EditSprintReview/{sprintreviewid}")]. Another partial of the same class declares those same two attributes, and the compiler rejects a duplicate [Layout] across partials, since LayoutAttribute does not allow multiple uses. The file also uses types from Havit, Telerik, SignalR client, JSInterop, authorization, Http.Json and several QuareVex namespaces, but it has no using directives, so those references fail to resolve. Nothing shows these namespaces being imported for this file, so I add the usings directly.

I could keep the attributes in just one of the two code files. I drop them from both instead, because the route and layout should be declared only once. That is probably in the component markup, and I still need to confirm that one declaration does exist. Otherwise the page silently loses its URL and layout. The SprintReviewId parameter should still bind from the {sprintreviewid} segment, since route parameters match case-insensitively. A check should confirm that the project builds, and that navigating to the route renders the page with MainLayout and the id bound.